The localized-text lookup in PDBLink still fills the old Name/Value pair on the returned text objects. The remote text object now exposes TextFormat and FullTextKey, so this code no longer matches it. Each returned entry must carry the resolved format together with the key it belongs to.

At the moment, when the project file's LanguageSystem defines the requested lcid, each localizable key is resolved through GetLocalizedFormatAsync. The result goes into a RemLocalizedTextObject with Name set to the format and Value set to the key. The object now names these members TextFormat and FullTextKey, probably as part of the wider move to the new runtime language API that already changed ClearAsync and RemoveTextsAsync to take a cancellation token. I only need to rename the assignments: the format goes to TextFormat and the key to FullTextKey. The Task.WhenAll ordering comment should name FullTextKey as well.

Task.WhenAll keeps the results in key order, and each object pairs its own key anyway, so concurrency is not a concern here. Keys that are missing or have an '@' prefix are handled inside GetLocalizedFormatAsync, and a missing text gives a null TextFormat. A test should check that each returned object's FullTextKey equals the key that was requested. It should also check that TextFormat holds the text stored for that key, including for a key passed with a leading '@'.